The generated C# wrappers for the constraint solver, including PathsMetadata, are padded with boilerplate. Every simple accessor stores the native call's result in a local variable and then returns that local on the next line. This makes the bindings longer and harder to read and review than they need to be. Tidy these methods so each one returns the value directly. Behavior and public signatures must stay exactly the same.

In PathsMetadata, IsStart, IsEnd, GetPath, NumPaths, Start and End each follow the same shape. They call the matching operations_research_constraint_solverPINVOKE function with swigCPtr and any argument they take, assign the result to a typed `ret`, and return it. The local is never inspected, converted or used again, so it adds nothing. I'll collapse each method to a single return of the P/Invoke call. Return types and parameters stay as they are, so callers see no difference. The same pattern shows up in other wrappers such as OptimizeVar, Pack, SearchLimit, RoutingParameters getters and SearchMonitor's virtual dispatch ternaries, so I'm applying the same cleanup across the set to keep them consistent.

The edge I need to watch is any method where `ret` does more than pass the value through. In SearchLimit.MakeClone the IntPtr is still checked against IntPtr.Zero before a wrapper is built. That local cPtr has to stay, and only the final wrapper expression is returned directly. The ternaries that pick the SwigExplicit variant keep their condition unchanged. I'm leaving alone any method with post-call work such as exception checks or ownership handling. No new tests are needed beyond the existing suite passing. A quick check that IsStart, GetPath, Start and End still return the same values for a small routing model would confirm nothing shifted.